The query parameter for the kind of clock-in event uses a bare number, 4, so nobody reading it can tell which event it means. It should refer to the arrival ("Przyjscie") event by name, so the intent is clear and stays tied to the event definitions.

The command that loads events for an employee number and day passes NREWID, DZIEN, RODZAJ and AKCEPTUJACYDNIA. RODZAJ is set to the literal 4, which makes the query depend on an unexplained number. The project already has a RodzajeOdbic enumeration of event kinds, and Przyjscie (arrival) is the member this filter is meant to select. I switch the literal to (int)RodzajeOdbic.Przyjscie. I keep the explicit int cast so AddWithValue still infers an integer SQL type and does not send the enum type.

The point that needs checking is that Przyjscie really has the value 4. If it does not, this becomes a behaviour change and not a rename, and the query would return rows of a different kind. I will confirm the enum's numbering before relying on it. Other hard-coded RODZAJ values in the service probably deserve the same treatment later, but this fix touches only this one call. A test should pin down that, for a given day, the query still returns exactly the arrival rows it returned with the literal 4.